The DExpress forms part carries stale using directives that point at namespaces it no longer needs or at older copies of binding classes that are out of the build. This clutters files, triggers unused-using warnings and risks name clashes. Clean the imports so the part builds cleanly against ComponentWrappers.

This file imports several namespaces it probably does not use any more: Forms.DExpress.Skins, Mathematics.Geometry, EventPublisher.Mapper and Forms.DExpress.Utils. Across the part, other files still pull in Forms.DExpress.Controls or Forms.DExpress.Bindings, where the older binding copies sit out of the build. The live classes are in ComponentWrappers. I want one global using for ComponentWrappers, placed next to a comment explaining why, so the short names resolve everywhere in the part. I prefer that to sprinkling per-file imports again.

The risk is ambiguity. Once ComponentWrappers is global, a short name such as ToolTipVisibilityEventArgs can clash with another type of the same name. The file that uses it gets an explicit alias. I still need to check that every other file compiles with nothing ambiguous. For this file the build is the test: it has to compile with none of the four dropped namespaces referenced and with no new warnings.